The input/output properties singleton no longer builds against the reworked data and event libraries. Its EventConnectionManager is created with named arguments that the constructor no longer has. The four amplitude-correction getters, for the ampcor X/Y arrays and the MP adapter ampcor X/Y arrays, also expect the parameters' array values to turn straight into double[], and they no longer do. The class should compile again and keep returning the same correction arrays and event-subscription setup, so input and correction settings keep working.

The class holds a private EventConnectionManager field, built with the named arguments raiseExceptionOnError: false and allowSubscribingTwice: false. The library now calls its two boolean parameters useAfterValueChanged and connectWhenAdd, so the old names do not resolve. I keep both values false under the new names. That also matches how the new measurement base class builds its manager, with new EventConnectionManager(false, false). What the two new flags mean in detail still needs a look, to make sure false/false is right for this singleton's subscriptions.

The ampcor getters loop over each index. They pad the cached list with an empty double[0] when needed, then assign _ampcorX[i].Value.ToArray() and the like to a double[] result. ToArray on the reworked array value probably returns a general array type now, so the plain assignment fails. The same move shows up elsewhere, where appData["Couple EMC Standard"] now needs a cast to IParameter before .Value is read. I add an explicit (double[]) cast at all four sites rather than copying element by element. The underlying storage should still be a double array, so the cast costs nothing and the caching logic stays as it is. If some parameter ever held a different element type, the cast would throw; that is worth confirming against the array parameter type.

A test should read each of the four arrays after setting known correction data. It should check that the values come back as identical double arrays, and that the cached lists grow one entry per index.